In the Bookshelf component, the field that holds the book entries parsed from the book list XML is named `dir`. That name suggests a directory or file path, not a collection of books, which confuses anyone reading or extending the shelf code. The field should get a name that says it holds the loaded book data. Behaviour must not change: same loading, same null guard, same cover creation.

Today `GetBookFile` asks `SelectModel.Instance.getXML` for "MyBookList.xml". If the field is still null and the document exists, it creates a `List<BookDataObject>` and fills it with one entry per node under "data", reading cover, width and height from the node's attributes. After calling this, the start-up method returns early when the list is null. Otherwise it calls `CrateBookCover`, which loops over the list and calls `SetTex` on each entry before touching the grid. The field is called `dir`, probably a leftover from an earlier version that listed files in a folder, and it no longer describes what it holds. I'm renaming it to `books`, which matches its `List<BookDataObject>` type and its doc comment about the XML book collection.

The field is private, so only this class can reference it. I need to update every use: the declaration, the null check in the start-up method, the guard and creation in `GetBookFile`, the `Add` call, and the count and indexer in `CrateBookCover`. I could also fix the misspelled `CrateBookCover` while I'm here, but it may be called from elsewhere, so I'll leave it for a separate change. No test is needed beyond a check that the shelf still builds the same covers from the XML and still skips cover creation when the file is missing.